Multiplayer only works with two devices on a real LAN. The client hard-codes 192.168.0.1 as its server, and the sockets bind every interface and broadcast to the global broadcast address. That makes it impossible to run two instances on one machine, each on its own loopback address, for automated multiplayer tests. These addresses should be configurable through environment settings, and the current LAN behaviour should stay the default.

Today NewClient opens its UdpClient with only a port, so it binds every interface. Its ServerIPAddress starts as IPAddress.Parse("192.168.0.1") and FreeClientFromServer resets it to that literal. NewServer also binds by port alone and sends to IPAddress.Broadcast. Two copies of the program on one host therefore collide on the same port, and they cannot be pointed at each other. The fix is to move the three addresses into CommunicationConstants as values read once from environment variables, each falling back to today's value. The client binds an IPEndPoint built from the bind address and the port, and both places that set the server address use the shared constant. The server gets the same treatment.

Environment variables keep production untouched and need no UI. An empty variable falls back to the default. A malformed one makes IPAddress.Parse throw during static initialisation, which probably surfaces as a type-initialiser error. The literal ports 60000 and 60001 should become named constants too. A test should run a host on 127.0.0.2 and a guest on 127.0.0.3 and check that the guest sees the host's game and completes a race.